The beam drawing code no longer agrees with itself about the shared form state it reads through axisSettings. One file still uses short or opaque names (MFB, MFB3, MF, dgwCopys, selectedRow), another uses unreadable glyph names, another uses yet different words (Origin, TopMargin). The support-type checks and one drawing call also use names that probably no longer match their definitions. The project should build again, with every file naming each setting, grid, support type and drawing step the same way and meaning the same thing. Drawing output must not change.

This file fills in the beam drawing settings and picks the support sketch. The calculation method reads two project parameters into axisSettings.MFB and axisSettings.MFB3 and takes axisSettings.MF from cmdKiris.GetCmfValue('+', 2). When the project overrides are off, the MFB2 and MFH heights default to twice MFB. Four offsets are fixed multiples of MF: 270, 5, 30 and 5. The copy routine gets its beam index from the Tag of axisSettings.dgwCopys at axisSettings.selectedRow. The image picker tests MesnL and MesnR against OturmaTipi.Normal, K, GBA and Acilmaz, and the paint routine calls DrawDimensionLines just before DrawCrossSection.

The trouble is that the same members go by different names in different files. The form's state lives in the FormControls class nested in fCopyMainAxis. It is being rebuilt with real names: Grid, AxisGrid and BarGrid for the three grids, AxisPositions for the axis X table, plus MainAxes, GroupNames and Caption. The other drawing files are moving to Scale, Cover, BasePoint, MinOffset, LayerSpacing, HasSecondLayer and TopElevation. This file has to use the same names, or it will not build against that class. So MFB becomes Cover, MFB3 becomes MaxLength, MF becomes Scale, dgwCopys becomes BarGrid and selectedRow becomes BarRow. I have to check each old name's real meaning against how other code uses it, not just go by sound. MFB is the value the other files treat as a cover: one of them subtracts it from the bar level and adds half of it to a label Y. That fits Cover. MF multiplies every offset and the balloon shift, which fits Scale.

I keep MFB2, MFH, UstAdvSabit, UstAdvUzunluk and AltAdvAraligi as they are. Another file already subtracts axisSettings.UstAdvSabit where it once said TopMargin, so UstAdvSabit is the name that stays. Renaming more here would only create new mismatches. For the same reason I leave the local fields gap, ElevationFactor, altitudeIl, scaleFactor and baseOffset3 alone.

The support checks need the most care. I am renaming Normal to Console, K to Left, GBA to Middle and Acilmaz to Right. That only keeps behaviour the same if each old member maps to exactly one new member, as the enum defines it. I still need to confirm that mapping in the OturmaTipi definition before I trust it. The order of the branches matters too. The first branch sets index -1. Then a console on the left wins over one on the right, and the two-support cases come last. I keep that order, because the index picks which labels and text are drawn. DrawDimensionLines becomes DrawMeasuredText. I assume the helper now has that name, with the same (int, Graphics) signature, but I still need to check where it is declared.

Nothing numeric changes. The comment examples stay true because the arithmetic is untouched: a cover of 25 still gives 50, and a scale of 2 still gives 540, 10, 60 and 10. Those comments still say MFB and MF, though, so they will read oddly next to the new names. The copy routine still casts the Tag to int with no check, so a row without an int Tag will still throw.

A check here is mostly a build check: every file compiles against the reworked FormControls and OturmaTipi. Beyond that, I would pin down three things. First, given known project parameters, Cover, MaxLength and Scale come out with the values MFB, MFB3 and MF had before, and the four offsets are 270, 5, 30 and 5 times Scale. Second, each support combination picks the same image and index as before. Third, copying takes the beam from the BarGrid row Tag.